In the stamp-box printing routine, the variable that holds the measured size of each reviewer title is called hankoHalfHeight. It actually holds the full measured string size, and only its width is used to centre the title horizontally. The name points readers toward a vertical half-height calculation that the code never does, which makes the centering logic harder to follow and to check against its comment. I want the name to say what the value is, with no change to what gets printed or where.

Right now the routine declares a SizeF named hankoHalfHeight and assigns it the result of g.MeasureString for each reviewer label in turn: ReviewerLabel3, then ReviewerLabel2, then ReviewerLabel1, all in fTitle11. The only use each time is (int)hankoHalfHeight.Width, subtracted from (hanko_w + 5) * iMagnif and halved to give titleCenter. The comment above it already describes this as centring the title in a widened stamp box. Nothing takes a height, and nothing halves a height, so the name is simply wrong. It probably came from an earlier use of the same variable that no longer exists.

The fix is to rename the variable to titleSize everywhere in this block: the declaration, the three assignments, and the three reads of .Width. I considered a narrower float that stores only the width. That would change the type and add a conversion point, and the goal here is a pure rename with identical output. I also considered splitting the value into three separate locals, one per label. That would add noise, since the code already reuses titleCenter across the three labels in the same way. Keeping one reused SizeF matches the existing pattern.

Nothing about the drawing changes. The DrawString calls, the getTyouhyoMeasureString arguments, and the x and y expressions using hanko_x, hanko_x2, hanko_x3, hankoIndent, and hanko_diffy all stay as they are. The name is local to the method, but I'll still search the rest of the method for any other reference to hankoHalfHeight so the code keeps compiling. No test is needed beyond confirming that the build succeeds and that a printed or previewed form places the three reviewer titles at the same positions as before.